The heart, coin and ad rules in the button controller depend on bare numbers typed out again and again: the default max heart of 5, the 1000 multiplier that turns a displayed heart price into a coin cost, and the limit of 3 main-screen ads before the Earn button is hidden. The same default max heart also appears in the stage list, push alarm, heart setup and data display code. Tuning any of these means finding every copy, and a missed one leaves the game inconsistent. Each value should be defined once and shared, with no change to current gameplay.

Right now the button controller reads the max heart with `SecurityPlayerPrefs.GetInt("maxHeart", 5)` in several places. It does so when refilling hearts on the non-ad branch before a challenge game, in the limit-versus-purchase check, in the purchase itself, and in the two game-over refill paths. The purchase charges `price * 1000` coins through `CSData.checkGold` and `CSData.calculateCoin`. The Earn button is offered only while `ADCountMain` is below the literal 3. None of these numbers is wrong today. The trouble is that they are repeated. The 5 default for maxHeart also appears in the stage list controller, the push alarm controller, the heart controller's first-run setup and the data manager, and they all have to agree. Suppose someone changes the starting max heart in one spot. A player with no stored maxHeart would then see one cap in the header, get a different refill amount after a game over, and get a push alarm timed against yet another value.

I plan to move these values onto `CSData`, which already carries shared game state like `chargeUnitTime`, `currScene` and the ad flags. The names are `CSData.MAXHEART`, `CSData.BASEMONEYUNIT` and `CSData.MAX_MAIN_ADCOUNT`. To keep behaviour unchanged they have to hold 5, 1000 and 3. I'll check that they are declared with those values, and ideally as constants so nothing can reassign them at runtime. The data manager's ad threshold of 20 gets the same treatment as `CSData.MAXADCOUNT`, and the same check applies to it. I could keep a local constant inside `ButtonController`, but that would not help the other controllers that share the maxHeart default. A single shared home is the only way to stop them drifting apart.

Scope matters here. I'm replacing only the fallback passed for the `maxHeart` key, plus the coin multiplier and the main ad limit. Reads of the `heart` key also use 5 as a fallback, for example the increment after a purchase and the `<= 0` check on game over. That fallback is the current heart, not the cap, so it doesn't automatically mean the same thing, and I won't fold it into the max-heart constant here. The 99 ceiling on maxHeart stays as it is. In the push alarm code, the guard that resets a maxHeart below 1 should write the shared value instead of a literal. Otherwise the reset and the default could disagree.

One edge case is the purchase path. It reads maxHeart, writes maxHeart + 1, and then reads it again for the 99 check. Both reads must use the same fallback. If they didn't, a player with no stored value could get an inconsistent result across that sequence. Using one constant everywhere closes that gap. The comments that quote "5", "10000 coins" and "3 main ads" describe the current values, which stay the same, so they remain accurate.

The unrelated `csCrossShock` cleanup swaps the 10000 texture index offset for `(int)eWebText._ADTexture`. It follows the same idea of naming magic numbers, and that enum member has to equal 10000 for the icon lookup to keep working.

A test should start from cleared prefs. It should confirm that the displayed max heart, the refill after game over and the push alarm's charge time all use 5. It should check that a heart purchase at the current price deducts exactly `price * 1000` coins and raises both maxHeart and heart by one. It should confirm that the Earn button appears at two watched main ads and not at three. Finally, it should confirm that the Limit window still appears once maxHeart reaches 99.